In the app-info display, the local variable holding the vendor-dependent server number is named `iDNums`. That is misleading, because the value is a network port appended to the info string next to the server IP. Give it a name that says what it is, so later readers stop mistaking it for an identifier. Behaviour must stay exactly the same.

In two places, the main branch and the TestServer branch, a `short` starts at 17054. A switch on `Settings.instance._vendor` then sets it to 17054 for SKT, 17052 for KT, 17053 for LGU and 17051 for Android. The TestServer block also sets 17050 for iOS. The first block has no iOS case, and its comment says vendors not listed keep the starting value. The result is appended to `strInfo` just before `serverIP` is worked out, so it is plainly the port, not an ID. The name `iDNums` hides that. I'm renaming it to `port` in both blocks.

This is a pure rename. I'm leaving the values, the switch cases and the missing iOS case in the first block as they are, so nothing about what gets displayed changes. I thought about folding the two duplicated switches into one helper. That would change structure and raise the iOS discrepancy, which I want to decide on its own, so it doesn't belong in a naming cleanup. Each variable is local to its own block, so reusing `port` in both causes no clash. I should check nearby scopes in those methods for an existing `port` that would shadow or conflict. A test, if any, would only confirm that `strInfo` still ends with the same number for each vendor in both branches.